When looking up stored credentials for a federated publisher, the service URL is matched against each publisher's server root with a plain case-insensitive prefix test. A root such as a server path "/arcgis" also matches a URL under "/arcgis2" or "/arcgisextra", so the wrong publisher's credentials can be returned. Matching should only accept the exact root, or a URL that continues it at a path, query or fragment boundary.

Right now the lookup lowercases the incoming url and checks whether any federated publisher's lowercased ServerUrl is a prefix of it using StartsWith. It does this once in the Any guard and again in the FirstOrDefault that picks the publisher. The comment notes the root has had its trailing slash cut when read, so a raw prefix test has no boundary: a root ending in "/server" also prefixes "/server2/rest/...", and because the first matching publisher wins, overlapping names can select the wrong one. Adding a trailing slash to the root before comparing would reject a URL equal to the root, and a root followed directly by "?" or "#".

So I'll factor the comparison into a small static helper taking the url and root. It keeps StartsWith, then requires either equal lengths or that the character right after the root is '/', '?' or '#'. The StartsWith check and the equal-length test come first and short-circuit, so the index into the url at the root's length is always within range. Both lambdas must use the helper so the guard and the selection agree. The existing null check on the lowercased ServerUrl stays as it is. Tests should cover: an exact-root match, a root followed by '/', '?' and '#', a sibling path sharing the prefix being rejected, and two overlapping roots where only the correctly bounded one is chosen.